Game-over ads are supposed to alternate between the "video" zone and the default ad, appearing on every second game over. In practice the same kind of ad seems to play each time. Players should see the two kinds take turns from game to game.

In `gameOver`, `adsCount` in PlayerPrefs gates ads so that one plays only on every second game over. A flag, `isVideoShown`, probably chooses which ad plays, and the branch that shows an ad probably flips it. But the routine that resets each new game puts `gameLevel` and `previousGameLevel` back to 0, reloads `highScore`, refills the health bar, and also sets `isVideoShown` back to false. Because an ad never plays two game overs in a row, the flag is always false by the time the next ad shows, so the alternation never happens. The fix is to stop resetting the flag per game and let it live for the whole session. I could store it in PlayerPrefs as `adsCount` is stored, but alternating within a session is all that's needed. Across app launches the flag starts fresh, and that is fine.

I still need to check whether a restart reloads the scene. If it does, the manager is rebuilt and the field goes back to its default anyway. I also need to check that nothing else clears the flag. The comment in `gameOver` talks about "rewarded and plain videos," which is not accurate, so I'll reword it to name the "video" zone and the default ad. A test should play through four game overs. The first and third should show no ad, and the second and fourth should show different kinds of ad.